When I run bank reconciliation against a statement, movements that are already reconciled in the ERP still show up as pending on the bank side. These are rows conciliated with that same statement, or conciliated from the statement's start date onward. They clutter the pending list and invite a second reconciliation. Those movements should drop out of the bank's pending items. Each ERP row should account for only one bank movement.

The bank reconciliation works over a list of statement movements with no match (sinMatchExtracto) and a set of ERP ledger rows. Helpers like MismoExtracto (the row's ExtCon equals the default extract code, trimmed and case-insensitive) and MismoTipoEImporte already exist. Nothing removes bank movements whose counterpart is already conciliated in the ERP, so they stay pending. I'll add a static helper that takes the unmatched bank list, the conciliated ERP rows, the statement start date and the extract code. It first narrows the ERP rows to those tagged with this extract, or those whose FecCon date is on or after the start date. Then, for each bank movement, it decides debit versus credit by Debito > 0, rounds the amount to 2 decimals, and takes the first available row of the same type and exact amount. It removes both the movement and that row, so one ERP row never absorbs two identical movements.

I iterate over a copy with ToList because I mutate the list. A null start date means only the extract-code match applies. The caller still needs to invoke this before the pending list is returned, and that call site needs a look. Tests should cover two equal bank movements against one ERP row, where only one is discarded. They should also cover a row conciliated before the start date without the extract code, which must not match, and debit/credit mismatches.